The web part leaks GDI+ resources. The image conversion routine creates a Graphics object from the new 16bpp bitmap and never releases it, so its handle stays open until finalization. Under repeated uploads on a server this can exhaust handles. The Graphics object should be released promptly.

Right now the conversion method builds a Format16bppRgb555 bitmap the size of the source image. It gets a Graphics object from it with Graphics.FromImage, draws the source into the full rectangle, and returns the bitmap. The Graphics is never disposed, and the comment above it says the handle stays open until the finalizer runs. On a busy SharePoint server that is unpredictable, and GDI handles are limited. The fix is to wrap the Graphics in a using block around the single DrawImage call. The bitmap itself is returned to the caller, so it must not be disposed here. That is the caller's job.

The same cleanup belongs in the callers. After the grayscale step, they should dispose the output bitmap and the input image once the bytes have been taken. They also must stop disposing SPContext.Current.Web, because SharePoint owns that object for the request. A test should check that the returned bitmap is still usable after the method returns and that its pixel format is Format16bppRgb555.